After an online match ends, the game-over screen has no working way back to the main menu. Tapping continue should take the player to the main menu and put them back in their own open room, so another player can join and challenge them again. The scene builders used by the tests need to reproduce this, and tests should be able to tap a button the way a player does.

Today the game-over scene builder only adds a bare MenuHandler to Main, with no button that uses it. BuildMainMenu wires its four buttons by hand, creating one MenuHandler and pointing each MenuButton at it. I want a single helper that builds a MenuButton under Main, reuses the MenuHandler already there or adds one if there is none, and sets its message. Then the game-over builder can add a "Continue" button with message "MainMenu", plus a ResetPhotonRoom whose ResetRooom runs from a UIEventListener click. The reuse-or-add matters because a scene may already carry a handler. One caveat: the null-coalescing operator on a Unity component can behave oddly because of Unity's overloaded null. That still needs a look, though in the test host it is probably fine.

Tests also need a Tap helper that sends messages in the order NGUI does: OnPress true, OnPress false, then OnClick. That way MenuButton and the listener both react. The online-match test should tap Continue and then check three things: the active scene is MainMenu, PhotonNetwork.room is named by the PlayFab id, and a remote join yields exactly one ChallengeAcceptReject.